The "PriemeryZiakovSub" command, which shows students' average grades, has no automated check. It is not confirmed that a student who has a generated report card gets a correct average in the view. I want a UI-level test for year 2017 that covers the full path. It should set up two subjects in class 1.A, enter grades for two students, save them, generate report cards for the class, and then run the command. The test should confirm that no messages pop up, that the averages view opens, and that each student's average matches the mean of their grades.

The test class already drives the application form through helpers such as Spusti, NovyPredmet, Ziaci, VyberTriedu, Prikaz, Klikni and Pole. The a.Odpovedz callback answers modal dialogs, and a.Hlasenia collects messages. Nothing exercises the student-averages command yet. That command depends on report cards existing, so the test has to build real data first instead of calling the command on an empty year.

The setup chain goes like this. I switch to year 2017 and create the subjects Matematika (M) and Fyzika (F). Ziaci probably seeds students, including Novák Peter and Kováčová Eva. Then I open the grades bar item and pick class 1.A. The class has no subjects until "Nastaviť predmety" runs, and that opens a TriedaPredmety dialog which in turn opens TriedaPredmetEdit twice. I handle this with a small step counter in Odpovedz. Steps 0 and 2 click "Pridaj predmet". Steps 1 and 3 pick M and then F in comboPredmetName and press OK. Step 4 closes the list with OK. Any other appearance of those dialog types returns true, so an unexpected re-entry does not hang the test.

For the grades I could click into grid cells, but that is brittle. The cleaner route is to write into the CurrencyManager's list behind GetDataGridZnamky. Grade columns are named with the subject's PredmetID followed by an underscore. I resolve the ID from the dataset's Predmet table by p_meno and find the single column with that prefix. I edit the row inside BeginEdit/EndEdit and call m_ZnamkyDG.SetModifiedFlag so the save actually persists, then press buttonSaveZnamky. Novák gets 1 and 2 and Kováčová gets 3 and 3, so the expected averages differ visibly: one fractional and one integer.

Report cards come from the "PrepocitajVysvedcenia" command, which shows VysvedceniaRecalc. I select the first class in listTriedy. "Generuj pre túto triedu" likely runs its own modal progress or message, so I trigger it through BeginInvoke with KlikniHned and advance a state flag afterwards. Only on the next callback, once generation is done, do I click OK. Clearing Hlasenia afterwards keeps leftover messages from generation out of the final assertion.

The final checks are these. After Prikaz("PriemeryZiakovSub"), Hlasenia must be empty and m_currentlyShowing must be 23, which I take to be the code for the averages view. From GetMainGrid I take only Record rows, since group or summary rows must not count, and read Priezvisko plus the value of the 2017_2_priemer column.

I sort the resulting strings so row order does not matter. Then I compare them to "Kováčová 3" and "Novák 1,5". The decimal comma assumes the test culture formats that way, which is worth keeping in mind if this test ever fails on a different locale. That pins both the averaging and the display formatting of a whole number versus a fraction.